The program opens many modal dialogs, including the CSV export dialogs from the graph window, and never disposes them once they close. They are left for the finalizer. On Mono, finalizing such a dialog after its owner window is gone lays out that owner and ends the program. It can also crash a test run after the graph window is disposed. Every modal dialog should be released as soon as it closes, so shutdown and tests no longer depend on when the garbage collector runs.

In frmGraphMain, the two export handlers (the one that sets OutPutFormat to 1 and the btnIcon5 one that sets it to 2) each create both a frmBPCSVdataout and a frmCSVdataout on entry. Only one is shown, picked by sel_user_data.view_graph: 1 and 3 use op_form, 2 uses exp_form. Neither form is ever disposed, so even the unused one waits for finalization. The same pattern runs through the project: after ShowDialog, a modal form is not closed for good, so Mono's finalizer disposes it later. By then the owner may already be disposed, and the program ends.

I'll stop constructing at declaration and create each form inside the branch that needs it. Right after ShowDialog returns I'll call Dispose. This way a view_graph value other than 1, 2 or 3 creates nothing at all. It also means the unused dialog no longer exists just to be left behind. I prefer an explicit Dispose to a Using block because it fits the surrounding style. It also matches what I'll do in the other callers: frmUserEdit, frmUserNew, frmGraphBP, frmUserManagement, the BP/NP download paths, and frmBPCSVdataout's own progress dialog. Where the result of ShowDialog is needed, I read it into a variable before disposing. None of these handlers reads the dialog's properties after closing, but that is worth a second look in each caller.

The BpGraphTests Dialog helper currently disposes the dialog itself to hide this problem. That workaround should go, so the tests exercise the program's own cleanup. The export test in OutputTests should assert that the single opened dialog IsDisposed. It should then dispose the main window and force GC.Collect and WaitForPendingFinalizers, so a leaked dialog would show up as a crash there.